The startup code that paints the blue panel image still refers to a picture box called pictureLicence. The form's picture box is now named dbPicBox1, so this code no longer matches the control it is meant to draw on. The form probably fails to compile, or the panel stays blank. The panel should look as it did before: a royal-blue fill with a one-pixel white border that stays inside the image. The comment describing the drawing should name the control it actually applies to, so nobody goes looking for a control that is gone.

Inside the try block, this code builds a 24bpp bitmap the size of the picture box and assigns it as the box's Image. It then gets a Graphics from that image and fills the whole rectangle with a RoyalBlue brush. It draws four white one-pixel lines for the border, with the right and bottom edges at Width-1 and Height-1 so they land on the last pixel column and row. It disposes the pen, both brushes and the Graphics, and reassigns Image to itself, probably so the control picks up the finished drawing. Every one of these steps except the Dispose calls goes through the identifier pictureLicence.

The control on the form is now dbPicBox1; that name is probably set in the designer code, which still needs a quick look to confirm. Since this file is the only one I am touching, the drawing code has to follow the control's current name, not the other way around. Renaming the control back in the designer would also work. But that means editing generated code and probably breaks other references to dbPicBox1, so I would rather change this block.

The fix is a straight rename at every use: the bitmap construction, Graphics.FromImage, the fill rectangle, all four DrawLine calls and the self-assignment of Image. I also update the comment so it names dbPicBox1. The drawing logic itself stays as it is, including the Width-1/Height-1 bounds and the order of the Dispose calls. The only edge case is missing one occurrence: a leftover pictureLicence would either fail the build or, if something by that name still exists somewhere, silently draw on the wrong control. I will search the project for any other remaining uses of pictureLicence.

A test should check that the form builds and loads, and that dbPicBox1 ends up with an Image the same size as the control. The pixels inside should be royal blue, and pixels (0,0) and (Width-1,Height-1) should be white, which confirms the border stays inside the bitmap.